The test helpers have several overlapping ways to build scene objects. `Scenes.Title` has `Go` and `Ui`, which take the parent first and the name second. Another fixture has a private `Ui` with the name first. The tutorial fixture uses `StoryNode`. Tests such as the Fader and TopInSlider ones call whichever one is nearby. I want one consistent way to build plain and UI nodes across all the test fixtures, so tests read alike and argument order can't be confused.

Right now `Scenes.Title.Go(parent, name, tag, types)` only forwards to `Node(name, parent, tag, types)` with the first two arguments swapped. `Ui<T>` calls `Go` and then fetches the component. A separate static `Ui<T>(name, parent, tag)` elsewhere creates a RectTransform GameObject and gets or adds `T`. The tutorial popup fixture builds through `StoryNode`. The two `Ui` helpers disagree on argument order, which makes swapped-argument mistakes easy. The shared `UiNode` helper, with the name first like `Node`, is the one everyone can call. That is better than keeping `Go`/`Ui` as thin aliases, which would only preserve the confusion.

So I drop `Go` and both `Ui` helpers and rewrite every call site to `Scenes.Node` or `Scenes.UiNode`, moving the name ahead of the parent. In the Fader and TopInSlider tests, the root takes `Scenes.Node("Root", null, null, typeof(...))`, the `Group` child becomes a `Node` call, and the other children become `UiNode` calls. One thing to check: `Title.Ui` added `T` through `Node`'s types without a RectTransform. I need to make sure `UiNode` adding one doesn't change the faders' or sliders' behaviour. The existing fade-in/out counts, input blocking and panel positions should keep passing unchanged.